A site that has no mail settings of its own and uses its organisation's settings cannot have its mail service saved: saving the site's templates through the mail service probably fails because there are no site settings to write. Sites that rely on organisation settings still need their templates, such as the employee feedback template, saved the normal way. Saving should store the templates and skip the settings the site does not have, without touching the organisation's settings.

The feedback-mail test sets up a site with no settings of its own and gives the organisation settings through WebMailService.SaveMailSettings. It then writes the site's EmployeeFeedback template straight through MailMethods.SaveMailTemplate. That direct call skips the path a real caller takes: load the site's service with GetMailService, add to its MailTemplates, and save it with SaveMailService. For a site that falls back to its organisation, the loaded service probably carries null settings, since the comment I am adding to SaveMailSettings points at MailMethods.GetMailService as the reason. SaveMailSettings then calls mailSettings.SqlParameters() on that null, so the save most likely breaks before the templates are stored.

I put the guard in SaveMailSettings: when mailSettings is null it returns at once. Null means the site has nothing of its own to save, so returning is correct there. The other choice is to guard each caller such as SaveMailService, but that spreads the same check and leaves any other caller open to the same crash. I need to confirm that SaveMailService really passes its settings to SaveMailSettings and that the templates are still saved after the early return.

The test changes to build the template the way a user would: load the site's service, add the template, and call SaveMailService with "setup". It then goes on as before to check that EmployeeFeedbackMailer sends with the organisation's server, to the template's recipients and the general manager, with the placeholders filled in. That shows the save works for a site with no settings and that the organisation's settings are left as they were.